The link check that decides whether a URL points to one of our four known sites also accepts any host that merely begins with one of those names. Only those four exact hosts should be recognised, so links to unrelated hosts are no longer treated as ours.

Right now the method parses the string into a Uri, rejects an empty host, and then sets retVal to true if the host starts with any of the four names via StartsWith. Prefix matching is too loose. Any host that begins with one of the names passes, even when it continues with more characters or more labels. Relative or malformed input already throws inside Uri and ends up false, and I keep that path as it is.

I will switch to exact equality against the same four names rather than trying to tighten the prefix test, for example by checking for a following dot. Equality is what the check actually means, and it is easier to reason about. Case is probably not an issue, because Uri normally gives Host in lower case. I'll note that in the comment, but it is worth confirming for the schemes callers pass. One edge case changes behaviour: longer hosts that begin with a listed name, or a host with a trailing dot, will now be rejected. Callers that relied on those cases should be checked. Tests should cover each exact name returning true, mixed-case input returning true, hosts that extend a listed name returning false, and relative URLs returning false.